The data-access layers use different names for the same operations. The method that re-points references when a record's key changes goes by ChangeIdReferences in some places and MoveUsesToNewId in others, and the batch delete/state method is called RunBatch. Give each operation one consistent name across the layer so callers are predictable and easier to maintain.

In this save path, the code first updates the course class and its view relations. If CourseClassID differs from OriginalCourseClassID and no error has come back, it calls dalCourseClass.ChangeIdReferences inside the same sqlTran, then commits. The logic is fine. The problem is naming: other gateways call the same kind of operation ChangeIdReferences or MoveUsesToNewId, and the batch method is RunBatch. I'm settling on ChangeId for the key move and DeleteOrSetState for the batch method, because those say what the operations actually do. A wrapper or alias would leave two names in use, so I'm not adding one.

Here I only change the call. The guard, the argument order (new id, then original id) and the commit/rollback flow stay as they are. The DAL method itself has to be renamed to match, and I still need to search for any remaining callers of the old names. A test should check that saving with a changed CourseClassID still moves the references and commits, and that an error from ChangeId still leaves s1 non-empty so the transaction is not committed.